The economy screens (graveyard, junkman, lucky wheel, payment bonuses, bonus sets, island builder) need to be built in the test scene, and some of them hold the same pieces this scene builder already makes: an item-info panel, an inventory with its drag-sort, and pooled item models. Today those pieces can only be built inside this builder, and the inventory always asks for the whole inventory and tags its items for that filter. The other screens need these parts without copying them, and they need an inventory that asks for a building's items and gives them that screen's tag.

Right now this builder keeps its helpers private: `ItemInfoInner` builds the item-info panel with its clickable name, `Child<T>` makes a named child carrying a component, `Ui` makes sure a UI object has a `RectTransform`, `Replace` swaps a field's placeholder child for a real one, and `WithItem` puts a pooled `Item` under a form's field. `Inventory(Transform window)` builds the whole inventory. It creates an inactive holder, the light and dark views, the `Inventory` controller, the sortable container wrapper and `ItemsContainerSorting`, then activates the holder. It always sets `requestItemsFor` to `InventoryRequestVariants.WholeInventory` and `tagsToAdd` to a list with only `ItemTags.FilterWholeInventory`, and it returns nothing.

The new economy scene needs the same building blocks. The junkman and the island builder's resource tabs probably show an inventory, possibly of a building's items rather than the player's whole stock. Some of those forms also show item info or item models. So the cause is plain: the helpers are the right shape but not reachable from other scene builders, and the inventory has its request variant and tag fixed inside the method.

I could copy the inventory builder into the new scene class and change the two values there. That would mean two copies of about forty lines of careful wiring: the holder kept inactive until every field is set, the sort indicator prefab, the scroll rect and the toggle. They would drift apart. Instead I make these helpers `internal`. The scene builders share an assembly, so nothing has to become public. I give `Inventory` two optional parameters, `variant` and `itemsTag`, which default to `WholeInventory` and `FilterWholeInventory`. The existing call keeps building exactly what it builds now, with no edit at the call site. The method also returns the `Inventory` controller, so a caller can bind it into its own view's fields, for example a window that needs to point at the inventory it hosts. Returning the component, and not the holder, is enough, since the holder is its game object.

One ordering detail matters. The holder is still set active only after `requestItemsFor`, `tagsToAdd`, `sortableItemsContainer` and the sorting are all in place. The controller's enable or start logic then sees the caller's variant and tag, not defaults. Returning after activation means the caller gets a live component. Anything the caller sets afterwards lands after the controller's `OnEnable`, and I need to keep that in mind in the economy scene. `tagsToAdd` stays a one-element list. If a screen ever needs several tags, I can widen the parameter then, not now.

The other helpers change only in visibility. `Replace` destroys the placeholder child with `DestroyImmediate` only when it is not already the value's transform, and that guard matters more once other builders start calling it on their own bindings. `WithItem` still builds `field + "Item"` under the bindings and gives it a rect transform. I should check that nothing else in the project already defines helpers named `Child`, `Ui` or `Inventory` that these could clash with when called unqualified from outside.

Tests should pin down both paths. The existing inventory window must still request the whole inventory and tag items `FilterWholeInventory`, so the current inventory tests must keep passing unchanged. A screen built with a building variant must show only that building's items, tagged with the tag it passed. The graveyard tests exercise the new scene end to end, and the junkman's and island builder's tests should cover the inventory they host.